In the weapon spawner, the local that holds the spawned weapon is called spawnedTransform, but it actually holds a GameObject. The name misleads anyone reading the spawn code. It should be renamed to say what it holds, and the spawner's behaviour should stay exactly as it is.

Right now WeaponSpawner picks a random prefab from weaponPrefabs and hands its transform to EZ_PoolManager.Spawn at the spawner's position. It then takes .gameObject from the result and stores that in a local named spawnedTransform. The next line calls GetComponent<WeaponPickup>() on it to fill _weapon. So the name says Transform while the type is GameObject. Anyone reading quickly could think the variable still holds the transform that Spawn returned.

I'll rename it to spawnedWeapon, which matches what it represents. It's a purely local rename with no other uses in this method, so nothing else in the file needs to change. The comment about Random.Range excluding its maximum stays valid. The other files touched alongside this get the same kind of clean-up of unclear locals, and MeleeWeapon's find_perp also drops two unused locals. There's no behaviour to test here. At most, a check that a spawn still assigns _weapon from the pooled object would confirm nothing broke.